CaptionDesign's finalizer disposes the Font and overlap Image it holds, even when a caller supplied them through the constructor or the properties. When the same Font or Image is also used by another control, it can suddenly become unusable at some unpredictable point once the garbage collector finalizes the design object. The design should release only the default font it creates itself and leave caller-supplied fonts and images to their owners. The documentation comments should say so.

Right now the parameterless constructor creates a bold 12-pixel font from SkinUtil.DefaultFontName. The constructor that takes a font and overlapImage stores them as given. The finalizer then disposes _overlapImage and _font with no check on where they came from. The XML comments even warn that callers must not share these objects. That is a trap, because a font taken from another control is exactly what people pass in. The failure also shows up late and on the finalizer thread, which makes it hard to trace.

I will keep a separate reference to the font this instance allocates, set right after the default font is created. The finalizer disposes _font only when it is still that same object. I prefer this to a "font is owned" boolean, because a boolean would have to be reset in the Font setter and could drift. A reference check naturally fails once something else is assigned. The image is never created internally, so the finalizer stops disposing it and only drops the reference. The doc comments on the full constructor and the finalizer need rewording to match.

There is an edge case. If a caller replaces the default font through the property, the instance-created font is no longer disposed by the finalizer. It just waits for its own finalizer. That is acceptable, though I should probably check whether the setter could dispose it. Tests should confirm that a font and image passed to the full constructor are still usable after the design is collected and finalized, and that the default font is disposed.